The log setup in `Init` is hard to read because its local variables have unclear names: `datey`, `dayyy` and `dayyy1`. Someone opening the file cannot tell at a glance that one holds the current time, one the abbreviation for today, and one the abbreviation for tomorrow, whose log file gets wiped. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same: the same log file names, the same append to today's log, and the same deletion of tomorrow's log.

`Init` reads `DateTimeOffset.Now` into `datey`. It then switches on `DayOfWeek` to fill two strings, `dayyy` with today's three-letter abbreviation and `dayyy1` with the next day's, wrapping from Saturday to Sunday. It builds `fFilePath` from `Util.MyFolder()`, "log.", today's abbreviation and ".txt", and opens a `StreamWriter` on it in append mode. If tomorrow's file exists, it deletes it, so the logs rotate over a week. The code works, but the names `dayyy` and `dayyy1` hide which string is today and which is tomorrow, and that difference decides which file is kept and which is deleted.

I'm keeping this to a pure rename: `datey` becomes `dt`, `dayyy` becomes `day`, and `dayyy1` becomes `nextDay`. The switch could be replaced with something like `ToString("ddd")` on the date and the next day. I'm not doing that, because its output depends on the current culture, and the file names have to stay exactly "Sun" through "Sat". Otherwise existing log files would stop matching, and the wipe-tomorrow step would miss them. Collapsing the switch belongs in a separate change.

All of these variables are locals inside `Init`, so nothing outside the method needs updating. The field `fFilePath` and the stream field `fStream` keep their names. A useful check is to confirm that for each `DayOfWeek` value, today's path and tomorrow's path come out unchanged, including the Saturday-to-Sunday wrap. Since the switch has no default branch, both strings would stay empty for an unexpected value, and that is also unchanged.